The wizard page subscribes to the pump's device-state-changed event every time it is initialised or shown again, and never unsubscribes. This stacks handlers, so one state change triggers the same handler several times. Each state change should be handled once, and the page should stop listening while it is not shown.

The page subscribes OnDeviceStateChanged to _pumpInterface.onDeviceStateChangedEvent in two places: once during setup, right after UpdateView and ChangeFormLanguage, and again in the branch that calls SetEpcSelection(0) and UpdateView when the page becomes active. Both use += with no matching -=. A C# event keeps one invocation entry per +=, so each re-entry adds another copy, and a single state change runs the handler two, three or more times. The page also keeps reacting while it is inactive.

I'll unsubscribe immediately before each subscribe. Removing a delegate that isn't registered does nothing, so doing it every time is harmless, and the page always ends up with exactly one handler. In the else branch of the same condition, presumably when the page is hidden or deactivated, I'll unsubscribe. I'm not adding an "already subscribed" flag, because it can get out of step with the real event list. A test should toggle the page on and off several times, raise one state change, and check that the handler runs exactly once while active and not at all while inactive.